I'd like to see the current question list inside the program, in the same form the text export produces: a set-name line where one exists, then "title, separator, artist" for each question. Right now the only way to check it is to export a file and open it elsewhere. The on-screen list and the exported file should match, including how problems with an order's set-name memos are reported as errors. The window should also use the font size stored in the user settings, and should come up with an empty intro document.

Today the output-question-set handler does everything inline. Inside the StreamWriter block it walks this.MutusDocument.Orders. For each order it writes the "setname" memo's value if there is one, casts GetQuestion(order.QuestionID) to IntroQuestion, and writes Title and Artist joined by the chosen separator. Because the loop is tied to the StreamWriter and to the window's own document, nothing else can produce the same text. I will move it into an internal static WriteQuestionSet that takes a TextWriter, a MutusIntroDocument and a separator string. The export keeps passing its StreamWriter and the separator from the dialog config. The new list dialog can pass a StringWriter, its DataContext document and a tab. Copying the loop into the dialog would work, but the two outputs would drift apart.

The method must not swallow exceptions. SingleOrDefault throws when an order carries more than one setname memo. The cast to IntroQuestion can also fail, probably with the wrong question type. Both callers catch these and show the message, so I'll change the comment to say the callers report the error. Orders with no setname memo just skip that line. The export's NewLine setting still applies, because it is set on the writer before the call.

The constructor also has to create the Document and wire Initialized and Closed in code. The window raises Initialized inside InitializeComponent, so the subscription has to be in place before that call. I still need to check the constructor's ordering and remove any duplicate handlers in the XAML. FontSize is applied from MySettings.FontSize after the window rect is restored, and that setting needs to exist in Settings. A test should call WriteQuestionSet with a StringWriter and check three things: the setname line comes before its question, the order is title, separator, artist, and duplicate setname memos throw.